Many service files in the API project still carry `using` directives for namespaces they no longer reference, such as WELVORO.Core.Services.Interfaces, WELVORO.Data.Entities and WELVORO.Core.Connectors. This clutters the headers, triggers unused-using warnings and hides the real dependencies. Remove the stale imports so that each file lists only what it uses, with no change in behaviour.

This service file's header imports several namespaces: WELVORO.Core.Services.Interfaces, WELVORO.Data.Entities, WELVORO.Data.Repositories.Interfaces, WELVORO.Api.Services.Trading, WELVORO.Api.Services.MarketData, WELVORO.Core.Models.Brokers and WELVORO.Core.Connectors. As far as I can tell, the class body no longer uses any type from them. They probably stayed behind when earlier refactors moved the types out, and now they only add noise and analyzer warnings. I keep the ones that still have uses: WELVORO.Core, Core.Models, Data, Engine, Engine.Native, Optimization, Api.Endpoints, AccountFigures, Api.Models, Serilog, Microsoft.Extensions.Logging and System.Collections.Concurrent.

The same cleanup applies to many sibling service files, so I'm doing them all in one sweep instead of piecemeal. The main risk is an extension method or an ambiguous type name that quietly resolved through a dropped namespace. That failure would show up at compile time rather than at runtime, so the check is a clean build of the solution with the unused-using diagnostics cleared. No behavioural test is needed, because no logic changes.